The window code has accumulated dead locals and roundabout expressions. Examples are an unused menu-height lookup in the title toggle, a pointless "? 0 : 0" when sizing the popup panel, and a vague "result" name for the system-menu command ID. The aim is to tidy these up without changing behaviour so the code is easier to read and maintain.

In the WM_SYSCOMMAND handler, the code copies msg.WParam into a local and converts it into an int called result. It then uses that int to look up and invoke an entry in funcs. Reading WParam.ToInt32() directly into a variable named menuId says what the value is and removes a step. ToggleTitle reads SystemInformation.MenuHeight into menuheight and never uses it. ResizePopupPanel computes an unused top. It also sets Panel.Width to Width minus a conditional that is zero in both branches, so the width is really just Width. The height expression, which subtracts HorizontalScrollBarHeight when ShowTitleBar is set, does real work and stays. The rec local there is still assigned, and I'm leaving it for now even though it looks unused.

This is cleanup only, matching similar tidying elsewhere in the project. No behaviour should change. A test should confirm that system-menu commands still dispatch by ID and that the panel size after a toggle is unchanged.